The Steam achievement script has naming that misleads. A boolean field that records whether a zombie was killed on level 0 carries an integer-style prefix. A local that totals the collected rabbits is misspelled. The first-run check in the save setup stores a value in a one-letter variable that is used only once. None of this changes behaviour, but it makes the achievement code harder to read and easier to misuse. I want clean, consistent names and no change in what the game does.

The class prefixes its fields by type: `m_b` for bools and `m_i` for ints, as in `m_bRealEndingCleared` and `m_iDeathNum`. `m_iZombieKilledLevel0` breaks that pattern because it is a bool. The zombie-count update sets it to true when `Scene == 0`, and the `ACH_ZOMBIE_HATER` case unlocks the achievement when it is true. A reader who sees the `m_i` prefix would expect a count. I plan to rename it to `m_bZombieKilledLevel0` at its declaration and at both uses. It is private, so nothing outside the class can refer to it. I'll still search the project to be sure no reflection or serialized name depends on it.

The rabbit total loops over 61 levels, adds up the `"Level" + i + "RabbitCollected"` prefs, and writes the result to `m_iRabbitNum`. The only problem there is the local name `allRbbitNum`, which I'll correct to `allRabbitNum` at all three places it appears.

In the first-run branch, `d` holds `PlayerPrefs.GetInt("FirstRun")` and is compared to 0 straight away. Putting the call directly in the condition drops a meaningless name. It calls the same `GetInt` overload once, so the behaviour stays identical.

I'm choosing renames over restructuring, for example merging the achievement flags into a struct, so the change stays purely cosmetic and easy to review. The same readability pass is renaming the music index variable in the music script.

There is no new logic to test, so the code only needs to compile and keep its behaviour. A useful regression check is that killing a zombie in scene 0 still unlocks `ACH_ZOMBIE_HATER`, that the rabbit total still matches the sum of the per-level prefs, and that a fresh install with no `FirstRun` key still clears the prefs and sets the defaults.